The Switch method in HotKeyController, which moves or swaps items between inventory and hotkey slots, uses local names like tempA, tempB, temPropA and temPropB. These say nothing about which slot each value comes from, and that makes the stacking and repair branches hard to read. Rename them so each value's source slot is obvious. Behavior must not change.

Switch reads the item and properties from both slots into locals named tempA/tempB and temPropA/temPropB. It bails out if the source item is null. It repairs when a repair item from the inventory lands on a weapon. If both slots hold the same stackable item and the combined quantity is within stackSize, it merges into the destination and clears the source. Otherwise it swaps the two slots' contents, and after either the merge or the swap it plays the click sound. The logic is fine, but "A" and "B" force the reader to map letters back to the from/to parameters, and "temPropA" is easy to misread. I'm renaming them fromItem, toItem, fromProps and toProps to match the parameter names.

This is a rename of locals only, so nothing outside the method is affected and no callers change. I'm deliberately keeping the conditions token-for-token, including the redundant `fromItem == null && toItem == null` clause and the `to != null` check, which comes after `to.item` has already been read. Cleaning those up would mix a behavior question into a readability change. Existing tests for swapping, stacking up to stackSize, overflow falling back to a swap, and repair-on-weapon should still pass unchanged.